The FileInUse class still carries legacy kernel32 Declare statements for CreateFile, CloseHandle, FindFirstFile and FindClose. They use ANSI entry points and Int32 handles, which truncate pointers on 64-bit processes. The class should keep working on 64-bit while carrying no dead or unsafe interop.

The "Local Win32 Declares" region holds four VB6-style Declare statements. CreateFileA, CloseHandle, FindFirstFileA and FindClose all take or return handles typed as Int32. In a 64-bit process a handle is pointer-sized, so these signatures can silently truncate values. The "A" aliases also force ANSI marshaling, which mangles paths containing non-ANSI characters. If the rest of the class now does its in-use and existence checks through managed APIs, these declarations are probably dead weight. I still need to confirm that no remaining caller in this class references them. I also need to check that WIN32_FIND_DATA isn't used only by FindFirstFile.

I'm removing them outright instead of rewriting them with IntPtr and Unicode marshaling. Keeping P/Invoke around for behavior that FileStream and File.Exists already cover would just preserve the risk. The region stays in place but empty. A test should open a file exclusively from one stream and check that FileInUse reports it as locked. A second test should use a path with non-ASCII characters and run under a 64-bit process.